On the VehicleOwnershipChangeAttachmentType model, the column properties at the bottom of the class (CreatedBy, CreatedOn, EntryID, IsDeleted, IsRequired, SysRowVersion, UpdatedBy, UpdatedOn and the type name) keep their own storage. The class's private fields are separate from that storage, so a value set through a property is probably not what the class's own code later reads. The search class has the same problem for its _1 filters. Callers also expect a SysDataSP setting on both the entity type and the search object, and neither has one. Properties and fields should agree, and SysDataSP should be available on both.

Right now the trailing block of VehicleOwnershipChangeAttachmentType declares every column as an auto-property. The rest of the class works with private fields such as _EntryID, _CreatedBy and _VehicleOwnershipChangeAttachmentTypeName. Code inside the class, for example the routine that appends ", @NextID=" to a statement, probably reads those fields and not the properties. A DTO reader or search that fills the public properties therefore writes into hidden backing storage, and the class never sees those values. The search class has the same split for EntryID_1, IsRequired_1 and VehicleOwnershipChangeAttachmentTypeName_1.

The fix is to keep the public names and types exactly as they are and make each getter and setter pass through the matching underscore field. I could instead delete the fields and rewrite the internal code to use the properties. That touches much more of the class and breaks the pattern the sibling attachment-type models need as well, where the same trailing block wraps the fields. Keeping the signatures unchanged means no caller has to change.

SysDataSP needs care. Callers use it in two ways. On the entity it is reached through the type, so it has to be static. On the search class it is per instance. I'll add a static SysDataSP to the entity and an instance one to the search class, both as plain auto-properties. This differs from the LicenseApplicationAttachmentType search model, whose SysDataSP wraps _SysDataSP; I don't know of a backing field in this class for them to wrap. EntryID_2 stays an auto-property for now. Whether a _EntryID_2 field exists here and should be wrapped still needs a look. If it does, leaving it alone keeps the same split I'm fixing for the other filters.

Several sibling models need the same treatment. Besides the ones I'm aware of, the other attachment-type models should probably be checked for the same pattern. A test should set each property and confirm that the class's own field-based behaviour sees the value, for example that the NextID routine uses the EntryID that was assigned. It should also check that the nullable columns round-trip null. Finally, it should confirm that SysDataSP can be assigned statically on the entity and per instance on VehicleOwnershipChangeAttachmentType_Search.